Loading voice messages for a node's Dialer or DialerCompact crashes with a null reference error when a row's MSG column is NULL and no message body is already in memory for that slot. A NULL MSG is meant to leave the in-memory body untouched, and a missing body should simply mean "no recorded message". Today the load aborts on the one-byte check instead. Loading should tolerate this case, keep an absent body as null, and carry on with the remaining messages.

For each voice message row, the loader assigns Message_Body[Id_VoiceMsg].body from r["MSG"] only when the value is not DBNull, so a NULL in the database keeps whatever body is already there. It then treats a one-byte body as "no recorded message" and sets it to null. The check reads body.Length unconditionally. If MSG was NULL and the slot's body was null, either because it was never loaded or because an earlier one-byte body was already nulled, dereferencing Length throws. The Dialer branch and the DialerCompact branch share the same pattern and the same fault.

The smallest fix that matches the existing intent is a null-conditional read of Length. body?.Length == 1 is false for a null body, so null stays null, and a one-byte array is still collapsed to null exactly as before. I could wrap the check in an explicit null test or move it inside the IsDBNull guard. Moving it would change behaviour, though, because a stale one-byte body already in memory would no longer be normalized. The null-conditional form keeps the current semantics and removes only the crash. I apply it in both branches.

Other code that reads Message_Body bodies probably already expects null to mean "no message", since this loader produces null on purpose, but that is worth a quick look. A test should load a row with NULL MSG against an empty slot and expect no exception and a null body. It should load a one-byte MSG and expect null. It should load a longer MSG and expect the bytes to be kept. Each case should be run for both Dialer and DialerCompact.